The logging code has picked up misleading names that make it harder to read and maintain. The rolling file logger's summary comment still says "LoggerRollingFile" instead of its class name. Its rotation routine holds the backup target path in a variable misspelled "roolFilePath". Similar stale summaries and typos appear across the other loggers and the logger config. I want the names corrected so the code says what it means, with no change in how logging or rotation behaves.

Before each write, the rotation routine in RollingFileLogger decides whether the current log has to be rolled. It fills a local path when the file has reached _maximumFileSize, using the current date, or when the date pattern of _lastWriteTime differs from now, using the last write date. If that path is non-empty, it prunes backups, disposes _fileWriter, and moves LogFilePath to the indexed target. The local is spelled roolFilePath, which reads like a typo, and the class summary names a type that does not exist. I will rename the local to rollFilePath in every place it is used: the declaration, both assignments, the emptiness check and the vMoveFile call. I will also set the summary to RollingFileLogger. Keeping the rename local means nothing outside the method is affected, and the size and date conditions stay exactly as they are.

The same cleanup goes through the rest of the logging code. Summaries become FileLogger and ConsoleLogger. directionaryPath becomes directoryPath. In the config, _writerMap becomes _loggerMap and assemblyName becomes loggerType, and the ReadLogWriter summary becomes ReadLogger. I also drop redundant parentheses around logEntry and fix one mis-indented line. None of this should alter behaviour, so the existing rotation tests, by size and by date change, should pass as they are. A quick build is the main check that every use of a renamed symbol was caught.